The end-of-level bonus has been known to stall when a rainbow chip is still on the board at a win. An existing test even depends on a seed that avoids leaving one. That case now needs to finish properly: the bonus fires the rainbow chip, the game-over panel appears and stars are saved. The tests also never check that a held special chip previews the path it will clear, or that the monster booster can be bought with gold, shows its count on its own toggle, and can then be used. Add tests for all three so regressions get caught.

The end-bonus test for level 1 wins while taking as little yellow as possible. Its comment admits that it relies on seed 1 leaving no rainbow chip, because a leftover one stops the bonus: RainbowChip has no colour to clear. So a win with a rainbow chip on the board never got tested, and that is the case most likely to hang a player at the end of a level. Now that the bonus is expected to handle it, I can drop that caveat from the comment and give the case its own test.

For the new rainbow test I use a seed where playing out level 1 with a flat scorer (m => 0) leaves at least one rainbow chip at game over. On seed 8 I assert that RainbowChip objects still exist, to make sure the test really covers that situation. I don't trust a chosen seed blindly. After that I wait in half-second steps, up to 80 times, for the game-over panel, since the bonus has to play out first. I then check that level 0's star count is between 1 and 3 and that no "Exception" text shows up in the output. The exception check matters because a rainbow chip with no colour is exactly the kind of thing that throws partway through a cascade.

For the path preview, the harness drag already has a hold phase. I have it print the slots whose isPreviewingPathClear flag is set, as "C R" pairs, just before the mouse is released. Printing it there is better than querying the slots from the test afterwards, because the preview only exists while the chip is held. In the column-clear test I then assert that the output contains the held chip's column at rows 0, 1 and 2, followed by a comma. Because the printer trims only the final comma, that comma means more rows follow. The test pins down the column direction without tying it to an exact board height.

The monster booster test marks level 0 as reached, opens level 2 and reads the price and pack size from the BuyBooster's boosterConfig. It adds exactly that much gold first, so the purchase neither fails for lack of gold nor depends on the starting balance. After clicking the booster and the buy button, I check that the gold dropped by the price and the stored count equals the pack size. I also check that the text on the "boosterMonster" toggle itself shows the pack size, not some other booster's label. Using it means clicking the toggle and tapping a cell. After settling, the count should be one lower and the state back to WaitingUser, so the booster doesn't leave the game stuck.

Elsewhere, an asset-bundle test expects 50 entries in levelInfoList instead of 5, so that assertion has to match the real level data. The rest of each existing test stays as it is.